When a request fails for lack of a connection, the "Falha na Conexão" alert opens on top of a progress dialog that is still running. The progress dialog should go away before the alert appears, so the user sees only the failure and its retry option.

In this activity's button handler, the path where the reply is neither success nor a known error opens a "Falha na Conexão" alert with SetCancelable(false). A comment already notes that the progress dialog is never dismissed there and stays up behind the alert. The catch block, which logs through ExceptionTracking.logException, builds the same alert and also leaves progressDialog open. My fix is to call progressDialog.Dismiss() right before building the builder in both places. Dismissing later, for example in the alert's button callbacks, would still show both dialogs at once, and that stacking is the problem.

The retry button probably re-runs the click, which shows the progress dialog again, so it has to be closed each time. The login, registration and change-details activities share the same pattern and need the same change. A test should run the click with no backend reachable, check that no progress indicator is on screen, and then confirm that the retry path still works.